When running under Mono, the Print button on the card query detail's print preview window does nothing. It only writes a line to the console, so users cannot print from the preview. Clicking Print there should actually print the card query detail document.

On Mono, the print preview dialog (dlgPrintPreview) has a toolbar whose print button does not send the document to the printer. On .NET the same button prints normally. So the fix should apply only when the Mono runtime is present, which I can check with Type.GetType("Mono.Runtime") != null. That keeps behaviour on .NET exactly as it is, with no double printing. In the constructor, after dr and assist are set, I walk dlgPrintPreview.Controls, find the ToolBar, and add a ButtonClick handler. When the clicked button is at index 0, the handler calls pdCardQueryDetail.Print().

Relying on index 0 assumes the print button comes first on Mono's preview toolbar. It needs checking on the Mono version in use. The handler only adds to Mono's existing behaviour, which just logs, so nothing else runs twice. A manual test on Mono should confirm that clicking Print in the preview produces output, and a test on .NET should confirm that clicking it prints only once.